The pie tool (PointTableToPointFromZAFPRUs) takes a distance unit of metres, feet, yards or miles, but the radius comes out as if it were always in map units. A 10 ft radius draws a 10-unit pie. The chosen unit should scale the radius so pies have the right size, and a test should cover a non-metre unit.

Today PointTableToPointFromZAFPRUs ends up in LinesFromPoints. That function reads the distance with NumberOr, straight from the field or from the number passed, and builds the arc from it unscaled. The angle goes through ToRadians with sDirUnits, so angle units are honoured. Nothing reads sUnits for the radius. The existing test passes only because it uses rsDomain_SourceUnits_Meters: the expected area of 25 matches a radius of 10 and an opening of 0.5 rad, which are presumably the test table's values, and metres need no conversion.

I give LinesFromPoints an optional dUnit that defaults to 1 and multiplies the distance. Plain line callers and CreatePie keep their behaviour, and the pie tool passes a factor for its unit. Converting inside the pie wrapper instead would mean rewriting field values. The factor mapping for feet, yards and miles in PointTableToPointFromZAFPRUs still needs writing, and probably assumes metre map units. The test switches to feet and expects 0.5 · 3.048² · 0.5 to 2 decimals, with the centroid check kept.